When an account has two debtors and I check the box to delete debtor two's letter review, then save, the save goes wrong. Debtor one's edits from the same session can be lost. Debtor two's letter review date can also stay in the database even though the field was cleared on screen.

Deleting debtor two's review should clear only debtor two's stored letter review date. Any changes I made to debtor one at the same time should be saved as usual. Right now one checkbox quietly affects the wrong debtor.

In FrmAccount, the save path handles chkDeleteD2Review like this: if the box is checked and txtLetterReviewDate2 has text, it blanks that field and then sets m_shoDebtor1Changed to 2. That flag belongs to the wrong debtor. Nothing marks debtor two as changed, so the cleared date probably never gets written for debtor two. Debtor one's change state is also overwritten with 2. It is unclear what state 2 stands for. Whatever it means, it replaces the value earlier edits to debtor one had set, and those edits can then be skipped or handled the wrong way.

The fix is to set m_shoDebtor2Changed to 1 instead, so the delete works like an ordinary edit to debtor two and leaves debtor one's flag alone. I don't want to add a special case in the save routine for "review deleted". The existing per-debtor changed flags are already what decides whether a debtor gets persisted. I am assuming 1 is the plain "edited" value for m_shoDebtor2Changed; that needs a quick check against how the save routine reads it. Other places that set these flags should also get a look for the same kind of crossed index. The edge case of an empty review date stays the same: nothing is cleared and no flag is set.

The test should cover the exact reported scenario. Create an account with two debtors and save a letter review date for debtor two. Reopen the account, edit debtor one's first name, check the delete box, and save. Then assert three things in the database: debtor one's name was stored, WhoOpened for debtor one comes back empty, and debtor two's DebtorLetters row has no LetterReviewDate left.